The menu script keeps a class-level RawImage field that is only used as scratch space while swapping heart textures in the health bar. That leaks temporary state into the class and invites misuse. The health-bar texture updates should work the same way without that leftover field.

Right now menuScript declares a RawImage field, img. The method that marks a lost life assigns raw[ElementScript.hak]'s RawImage into it and sets its texture to can2. healthRestart does the same for indices 0 through 2 with can1. Nothing else needs img to outlive those calls. Keeping it as a member only makes the class state noisier and suggests a stale reference that someone could read later by mistake. I'll still grep the project to be sure no other code touches img.

The simplest fix is to set the texture directly on raw[index].GetComponent<RawImage>() and drop the field. A local variable would also work, but with a single use per call it adds nothing. The early return before the hak update stays as it is. Behaviour should be unchanged: losing a life shows can2 at raw[hak], and a restart puts can1 back on all three and resets nowScore to "0". A test should check exactly those textures and that text.